Code that reaches the material set through ModLoader.MaterialSet has to downcast it to the concrete MaterialSet every time it calls MaterialExt or WriteExtBlock. Several reload log calls also wrap their interpolated messages in an explicit (string) cast. Both add noise and a fragile hard-coded type. I want these call sites to read cleanly, with the same behaviour.

In MaterialAsset the Block property casts ModLoader.MaterialSet to MaterialSet before calling MaterialExt with ExtDef.MaterialExtTable and matIndex. The StdMkII renderer definition does the same with a fully qualified global::Valdetor.Rendering.Std.MaterialSet cast before WriteExtBlock. The need for the cast is probably that ModLoader.MaterialSet is typed more loosely than the concrete class. I plan to give that member the concrete type, or give its declared type the members, so every caller can drop the cast. I prefer this to a typed helper at each call site. Those casts would fail at runtime if another set type were ever assigned, and the compiler can check this instead. I still need to look for every other cast of ModLoader.MaterialSet and make sure nothing assigns an incompatible type.

The (string) casts on the interpolated strings passed to Log.Warning look like leftovers that force the string overload. In MaterialAsset's reload path and in ModelAsset's node warning I remove them. I must check that Log.Warning has no interpolated-handler or FormattableString overload that would now bind differently. The message text must stay identical. A test should reload a material with a changed renderer and confirm the warning text is unchanged. It should also confirm that ext block reads and writes still reach the same table and index.